The shop tab's three grid toggles (premium, gem and special) don't act as one tab bar. Tapping the gem toggle shows its grid, but the premium toggle stays on. Later, tapping the premium toggle can turn it off instead of showing its grid, so tests have to tap it twice. The toggles should behave like tabs: tapping one shows its grid and turns the others off, and tapping the one already on leaves it on. Separately, tests and Player scripts need a way to reach a given row among several rows built from the same prefab, such as the item shop's Dungeon Ticket row, by its place, so it can be read and tapped through the Player.

The shop test taps the gem toggle and checks only that the cash shop grid is active and the premium grid is not. It says nothing about the premium toggle's own state, and that state is the problem. In the purchase test, a comment admits the premium toggle is "still on". The test taps it once, checks isOn, and taps again if needed. So each toggle switches its own grid on and off, but none of them turns the others off. Tapping a toggle that is still on just flips it off. A player sees a tab bar where more than one tab can look selected, and where one tap on a tab can hide its grid.

The natural fix is to put the three toggles in one group that does not allow switching all off. Then one is always on, a tap on another moves the selection, and a tap on the selected one changes nothing. That matches what the code suggests the shop wants, and it is better than patching each toggle's handler to reset the other two by hand. I still need to check where the shop view wires PremiumShopToggle, GemShopToggle and SpecialShopToggle, and whether the engine's Toggle supports a group with allowSwitchOff.

For tests, the gem-tap check should also assert that PremiumShopToggle.isOn is false. After the special toggle, a test should tap the premium toggle twice and then check two things: the premium grid is active and its toggle is on, and the special grid and the special and gem toggles are all off. That pins both the switching and the "stays on" case. The purchase test can then drop its conditional second tap and its comment.

The Dungeon Ticket purchase currently goes through the Row helper and a direct button Tap. I want it exercised through Player paths instead, as a Player script would do it. The item grid holds many ShopItemList(Clone) siblings with the same name, so a plain name path is ambiguous. I'll address the row with a place suffix, ShopItemList(Clone)#5, resolved by Player.Program.Find. Whether that lookup already understands the suffix, and whether it counts from zero, still needs a look. Boot.Text should resolve through Player.Program.Find rather than GameObject.Find, so text checks and taps share one path syntax. The test should assert that the text at that path reads "Dungeon Ticket" before tapping its PurchaseButton. That way, if the row order changes, the test fails on the name check rather than buying the wrong item.